The skill tests today only check how much move energy a cast costs. Nothing checks what each hero's skill actually does once it fires. A change to any hero's skill could silently break its effect and the suite would still pass.

I want one focused test per hero skill that checks its visible effect in a duel: Ninjia, Blackman, Firemagic, Police, Bazooka, Qigong, Clown, Bowman and Sniper. I also want coverage for Bowman's held-aim charge and for a Ninjia skin lowering its skill's energy cost. That way a regression in gameplay behaviour is caught, not just a regression in bookkeeping.

The suite already has the pieces needed to stage a fight. `Duel` sets up a matchup, `Cast` triggers the left hero's skill, and `Shot` produces the input for a shot. `Left` and `Right` expose each side's state, including `shootBehaviour`, `currentMoveEnergy` and `skillButton`. The existing assertions stop at energy accounting. I am fairly sure the matchup fields I need already exist alongside `NinjiaVsRevolver`, such as `BlackmanVsBowman`, `PoliceVsQigong` and `SniperVsFiremagic`, but I still need to confirm each one before relying on it.

My approach is one test per skill. Each test drives the game with frame waits and checks a single observable outcome rather than internal call paths.

For Ninjia, the right side shoots, I wait 30 frames, the parry is cast, and I wait 80 more. Left should then sit at 90 hp and Right at 80, which shows the bullet was returned. For Blackman, I cast the shield, hold RightArrow for 10 frames into Bowman's fire, then wait 60. Left's hp should be unchanged and `heroSkill.isTrigger` should be back to 0 once the stored hit is spent.

For Firemagic, the skill should set Right's `silentList` to 1. While silenced, clicking Right's skill button must leave Right's energy at 10 and `cDActive` false. After 130 frames `silentList` should be 0 again. The final `Cast(game, false)` call probably checks that casting is still possible afterwards, and I want to confirm what that flag means.

For Police, I wait 40 frames after the cast. The magazine count should then land between 1 and two below where it started, and after 60 more frames Qigong's hp should be at or below zero.

Some effects are transient, so a single snapshot would be flaky. Bazooka's split rockets only exist for a short window. I step frame by frame for 60 frames and record the maximum number of `BazookaBullet` objects with x scale below 1, then expect that maximum to be exactly 3. I also check that `canNotHit` is false right after the cast. For Qigong's clone and Clown's card I use `Single()`, so that a duplicate spawn also fails. The clone must appear with x between -11 and -10, beside the enemy. After 80 more frames it must have dealt damage and deactivated itself. The Clown card must be scaled to 2 on x.

For Bowman, the enemy should be below full hp and `shootBehaviourEnabled` should be false, meaning the enemy is rooted. For Sniper, I look for an `Effect` whose name starts with "Skill_SniperGirl" at (0, 3, 0) 5 frames after the cast. After 130 more frames that effect should be gone and `isTrigger` should be 0.

The charge test holds J for 200 frames. It expects `BowmanCharacter.index` to be at least 1 and "Canvas/ViceCanvas/StorageShow(Clone)" to exist. Held input is shared state, so the test must release J and wait a few frames before it ends. Otherwise the key could leak into later tests.

The skin test needs no simulation. It fetches the "Saoqi" skin from `HeroSkinManager`, applies it to the Ninjia's `heroSkill`, and asserts `consume` is 2.

No production code should need to change for any of this.